Looking up a past report fails when the search string exactly matches the name of a report already in the list. The insert throws, the lookup falls into the error handling of createCompareObjects, and no comparison happens. An exact match should be looked up normally, not treated as an error.

Right now getPastReportWithFlag adds search to the caller's SortedList as a marker key, so the search has a starting point in the sorted order. SortedList.Add throws ArgumentException when the key already exists. So when a report has the same name as search, the exception escapes and createCompareObjects catches it, and the lookup fails even though the data is valid. If the key is already there, it already marks the right position in the sorted order. The fix is to check ContainsKey and skip the Add in that case.

I am not wrapping the Add in a try/catch. That would hide other failures and cost more than a simple check. One side effect stays the same: the inserted key is still left in the list, as before. The Substring throw for searches shorter than 8 characters is unchanged, and so is the flag indexing into EXEC_SIGN, so I will update the header comment to mention only the Substring case. A test should pass a list that already holds a key equal to search and check that the method returns a result instead of throwing. It should also check that no duplicate entry is created.